The patient search screen does nothing when the user presses search. The results list is cleared, but it never fills, so nobody can find or pick a patient. The search should return patients whose ID contains the entered ID text and whose name contains the entered name text. When both are given, a patient must match both. When both are blank, every patient should be listed, in patient ID order.

Right now the search routine clears PatientList, resets SelectedPatient to Nothing, and stops at a TODO, so the list always comes up empty. I'll query INF_PATIENT for PATIENT_ID and PATIENT_NM. I build the WHERE clause bit by bit, adding a condition only for each trimmed field that isn't blank, and I join the two conditions with AND. Each condition is a LIKE with % on both sides, so it is a contains match. I pass the values as ? parameters through _DB.GetDataTable rather than putting them into the SQL text. That way a quote typed in a name can't break the statement.

If both fields are blank there is no WHERE at all, so the whole table comes back ordered by PATIENT_ID. Database nulls go through Common.Text.NullConvert before ToString, so an empty name doesn't throw. Wildcard characters typed by the user, such as % or _, are not escaped and will still act as wildcards. Tests should cover: ID only, name only, both fields (the AND), both blank returning everything in ID order, and searching twice without rows being duplicated.